The CAN streaming path in the main window has no end-to-end test. A user connects over ETH, opens the realtime tab, and starts a CAN0 stream expecting rows to arrive, then presses Stop expecting updates to halt. Nothing guards this flow, so a regression that leaves the view empty or keeps it refreshing after Stop would go unnoticed.

The test class already has helpers for a fake device and the form: DeviceServer started on port 0, With_Window, Load of a config via Config_File, Menu, Field for reaching private members, and Sta.Click for buttons. Existing tests cover things like theme selection, but none drive streaming. I want a test that points Settings.Default.eth_host and eth_port at the local DeviceServer and loads a stream config (stream.esav, which probably still needs to exist as a fixture). It then connects via the "ETH" menu, selects xtraTabPage_Realtime in dataTabControl, and clicks "CAN0".

Rows arrive asynchronously and the form updates on the UI thread, so I poll a bounded number of times. Each pass sleeps briefly, pumps Application.DoEvents, and reads the count of the realtime_grid_data binding list. This keeps the test from hanging while still letting timer ticks run. After clicking "Stop" I assert realtime_timer is disabled. Outside the window I assert rows > 0. The device is stopped in a finally block so the port is freed even on failure.